The MFA controller refers to its current-user context and its MFA request model through names that start with a bare "Core." and depend on how the compiler walks the enclosing namespaces. Other namespaces and interfaces are being added or moved across the solution, so those names can become ambiguous or bind to the wrong type, and the controller may stop building. It also imports namespaces it probably no longer needs. The controller should build cleanly and behave exactly as before.

The controller lives in AppService.WebApi.Controllers.Identity. It declares _currentUserContext and its constructor parameter as Core.Services.Users.ICurrentUserContext, and MFACheckUser takes Core.Models.Identity.MFARequestDto from the body. A name beginning with "Core." is resolved by searching outward from the enclosing namespace, so it works only while no nearer namespace called Core exists. The wider work is adding and moving types, for example interfaces into cyviRix.FrameworkBO.Interfaces, and more imports such as Neo.Core are appearing. That makes relative lookup fragile, and a type that has moved could shadow or break these names. I will write the three uses as AppService.Core.Services.Users.ICurrentUserContext and AppService.Core.Models.Identity.MFARequestDto. Fully qualified names fix the binding in place. Adding a using alias or renaming a namespace would reach further for no real gain.

I am also dropping the imports of AppService.Core.Models.IMO.Common.Query and AppService.Frameworks.Core.Context. Nothing in the controller appears to need them, and a stray Context import can make names like ObjectContext ambiguous. I still need to check that nothing else in the file depends on either of them. The route, the attributes, the HandleWithValidationActionResult call and the constructor assignments all stay as they are. To verify, the solution should build. Posting to checkusermfa should still bind the body to MFARequestDto. The container should still inject an ICurrentUserContext, which WebApiCurrentUserContext implements.